A code/name look-up box swaps the code the user typed for the display name whenever it is validated, even when the box still has focus. Mono validates the box when a look-up window closes over it, so the user suddenly sees "西部物流" instead of "C003" while still editing. The box should keep showing the code until focus has actually left.

At the end of the validation handler the control sets the text box back to white and calls BindData() with no arguments. That unconditionally binds the box to the display column. On Mono, closing a look-up window over the box triggers validation while the box keeps focus, so the code gets replaced by the name mid-edit. The validating path itself looks fine. What is wrong is only when the switch to the display column happens. So I'll pass textBox.Focused into BindData and let it stay on the code column while focus remains. I still need to check that the bool overload behaves that way. Focused is the direct signal here. Tracking the look-up window's lifetime would be more fragile.

In the existing customer test, the normal leave path must still show the name. I'll then re-enter the box and focus tb. Calling OnValidating and OnValidated directly should leave DataText as "C003" while dataH is still filled in.